The portal data-access classes live in the QUAVOLIX namespace. Their dataset types are split across QUAVOLIX.Datasets.Extended and QUAVOLIX.Datasets.Standard, and a few classes also reach into IxneRex.Datasets.Standard or DraleRix.DTO. The typed datasets are now meant to sit in one flat BELNETIX namespace, and the DAL classes should join them there. As things stand the layer points at namespaces that no longer match where the types are meant to live. Every class, including the portal payment view reader, should compile against BELNETIX.

The payment view class sits in namespace QUAVOLIX and imports both QUAVOLIX and QUAVOLIX.Datasets.Standard. Its three readers, SelectRow, SelectRowByPay and SelectRows, take the vwPortalPaySMP data table by its full name, QUAVOLIX.Datasets.Extended.dstxPortalPaySMP. Once the datasets are consolidated into BELNETIX, those names resolve nowhere. I move the class into namespace BELNETIX and import BELNETIX. Inside that namespace, dstxPortalPaySMP.vwPortalPaySMPDataTable resolves directly, so the full qualification can go. The Datasets.Standard import goes too.

The same edit has to land in every DAL class: the addition/deduction and pension-fund readers, the transaction parameter filler, and the company, employee, payment-source, pay-pension-fund and holiday classes. Some of them, the pension-fund class among them, use relative names like Datasets.Extended.…, and those break in the same way. Two cases need more than a rename. In the company and employee classes, SelectRowsPendingUploadBySection and SelectRowsByCompany currently fill the standard tbl tables from IxneRex. Since the employee alias would now point at BELNETIX, I am switching those methods to the extended vw tables like their siblings, and updating the doc comments to match. That shifts what callers have to pass in, so I need to check the callers. I also need to confirm that the stored-procedure result columns fit the vw tables.

The SQL and the row-loading logic stay as they are. A build of the whole solution is the real check. After that, each select should be exercised once to confirm the typed tables still fill.